When a formula is copied to a shifted position, its cell references are rewritten wrongly. A reference like A1 also changes part of A10 or AA1. A reference that has already been rewritten can be rewritten again by a later one, for example A1 becoming B1 and then C1. Separately, when cell references are collected from a formula, the first argument of every IF is thrown away, so cells used in an IF condition are never picked up. IFERROR has the same problem. Shifted formulas should point at the right cells, and every referenced cell should be found.

Today the shifting loop walks formulaCells and, for each address, calls formulaString.Replace(cellAddress, SourceCell) straight away. It calls Replace(cellAddress, cellAddress) when Asc reports -1. That is plain substring replacement, applied one address after another. It has two faults. A short address matches inside a longer token, so A1 changes part of A10 or AA1. And the output of one replacement can be matched by a later one, so a shift that maps A1 to B1 and B1 to C1 turns the original A1 into C1.

My fix is to build the whole mapping first, in a dictionary from the original address to its new text. Then I rewrite the formula in a single Regex.Replace. Because each match is looked up in the mapping and nothing is rescanned, chaining cannot happen. The pattern puts the longer keys first and escapes each one. It is wrapped in lookarounds that reject a letter, digit or underscore on either side, so only whole references match. A reference after "!" or "(" still matches. I keep the Asc check as it is; the -1 case just maps the address to itself. If the same address appears twice, the dictionary keeps one entry, which is fine because the same address gets the same shift. I skip the regex when the dictionary is empty, because an empty alternation would match the empty string.

In the reference collector, the IF loop currently removes everything from "IF" through the next comma. That removes the condition argument, and the cell references inside it. Now I remove only the function name: 7 characters when "IFERROR" starts at that index, otherwise 2. An "IF" inside a longer name or a sheet name is still cut, and the loop still exits when no comma follows. The formula.Insert call's result is still discarded; I am leaving that alone here, though it probably deserves a look.

Tests should check five things. A formula using both A1 and A10 shifts each one correctly. A shift that moves A1 to B1 while B1 moves on to C1 leaves no chained result. A sheet-qualified reference is still rewritten. IF(A1>0,B1,C1) yields A1 among the collected cells. IFERROR(A1,0) yields A1 as well.